In the customer drawer, typing only into a "more details" field such as City, Area, Landmark, Email, CNIC or Note does not mark the form as holding unsaved work. Leaving the drawer then discards what was typed without asking. Only the name and phone fields trigger the leave question today. Any edit to any of these text fields should count as work, so the user is asked before leaving just as they are for name or phone. Filling the form when an existing customer is opened should still leave it clean.

Today CustomerFormViewModel sets IsDirty only from OnFieldChanged, which listens to PropertyChanged on NameField and PhoneField and reacts when InputField.Text changes. The other text properties are plain auto-properties: Code, NameUrdu, SecondPhone, Email, Cnic, Ntn, AddressLine, Area, City, Landmark and Note. Writing to them raises nothing and touches nothing. So a user who opens "more details" and types a city has work the drawer does not know about, and the leave check lets them go without asking.

My fix is for each of those setters to route through one small helper, Mark. It compares the old and new value ordinally, sets IsDirty when they differ, then stores the value. I am using the field keyword in the accessors so each property keeps its initialiser and stays a one-liner, with no new backing fields. Another route would be to turn these into InputFields and subscribe to them like name and phone. That would change the binding surface and validation behaviour for fields that have no rules. Raising change notifications and hooking a handler would also be heavier than needed. A direct setter hook is the smallest step that matches what we want.

There are edge cases. Writing the same value must not dirty the form, which is why the comparison comes first. Fill writes these properties while loading a record, and the existing comment says Fill clears the mark after it writes them. That ordering needs a look: the clear has to happen after all of the more-details assignments, or an opened customer would show as dirty at once. GroupUid and the other non-string state are left alone here. The constructor comment should say that more-details fields count too.

The test should be at screen level. It starts a create and reveals more details. Then it sets the City text box by its automation name, the way a user would type, and calls AskToLeave. It asserts that the leave question opens and that the leave callback has not run. This pins down that the bound setter marks the drawer as holding work.